Grid settings saved with option flags come back with none of those options set. This happens for current files and for files from version 1.0.3 or earlier. The stored option bits are ignored, so every saved option is lost on load. Only the options that are forced on for older file versions survive. For old files the translated options also do not compare equal to the grid's option values. Loading should restore exactly the options that were saved, as proper grid option values, so saved layouts behave as they did when stored.

Both read paths build their option list with new ArrayList and pass the stored integer to it. That constructor takes a capacity, not contents, so the list always starts empty. A negative stored value would probably throw instead. In Read_ReadOldVertionOptions_TransOptions the loop walks every defined old option and looks it up in that list. Since the list is empty, nothing is ever mapped. Even when something does get mapped, it is added as a bare int, and the summary says so outright. A later Contains check against a BRITETIXGridOption value would not match a boxed int, so those entries would be missed anyway.

I will decode the packed value in one place. The rule is that bit n stands for the enum member whose value is n, walking Enum.GetValues of the given enum type. The old path decodes into BRITETIXOldGridOption, so its existing loop finally sees real members. The new-format path decodes into BRITETIXGridOption. The translated number is cast back to BRITETIXGridOption before it is stored, and the sentence in the summary about ints goes away. Iterating the declared members rather than every bit means undefined bits are simply skipped. The shift is taken on the member's value, so a member numbered 32 or higher would alias because C# masks the shift count. The enums probably stay below that, but it is worth a glance. The GridUtils using no longer looks needed here. I still need to check that no call in this file depends on it.

Tests should cover the decoding and the version fixes. For an old-format value with bits 5 and 10 set, the result should be BRITETIXGridOption values 4 and 8. The fields and row-number options should be dropped. A new-format value should round-trip its bits, and options forced on for older versions should still be added alongside the decoded ones.